When page and fragment descriptors are collected, an item whose ID already has a cached entry is swapped for that cached copy only when the two agree on Kind, Type and, for fixed-count items, Number. The wanted behaviour is the reverse. The cached entry should take the item's place when one of those values differs, and an item that matches its cached entry in all of them should be kept as is. An ID with no cached entry should still keep the item. The method's name and documentation should describe the new rule.

Today `ReplaceIfSame` looks up the cached entry by `Id` and computes three flags. `ac` is probably "Kind differs". `ad` is true when the given entry has `IsFixedCount` set, `ac` is false, and `Number` differs. `ae` is "Type differs". The method returns the cached instance only when none of the flags is set; otherwise it returns the entry. The loop that collects pages and fragments relies on that choice. The requirement is the opposite: when the cached entry differs, it is probably the one to trust. So the fix is to return `cached` when `ac || ad || ae` holds. I keep the flags as they are rather than recomputing the comparisons, so `Number` still matters only for fixed-count entries and only when Kind already matches.

The old name would now say the opposite of what the method does, so I rename it `ReplaceIfChanged`. I also rewrite its summary and the comment at the call site so they state the new rule. Both call sites in the collection loop, for `PageDescriptor` and `FragmentDescriptor`, switch to the new name. Other callers of the old name elsewhere in the project still need a look so they get renamed too. Any caller that depended on the old "replace when identical" meaning needs rechecking.

Tests should cover each case. An ID not in the store keeps the item. An entry matching in Kind, Type and Number keeps the item. A Kind mismatch returns the cached instance, and so does a Type mismatch. A fixed-count entry with a different Number returns the cached instance. A non-fixed-count entry whose only difference is Number keeps the item.